Converting a System.Drawing image into a WPF bitmap source leaks resources. The temporary Bitmap copy is never disposed. If creating the bitmap source throws, the GDI handle is never deleted either. In an extension manager that converts many icons, these leaks add up. The conversion should release everything it allocates, even when it fails.

The conversion method sometimes wraps the incoming image in a new Bitmap. The lines just above set bitmap = new Bitmap(image) under some condition. It then calls GetHbitmap, builds a BitmapSource with CreateBitmapSourceFromHBitmap, and calls DeleteObject on the handle. Two problems follow. First, when a copy was made, that copy is never disposed, so its GDI+ memory waits for the finalizer. Second, DeleteObject only runs on the happy path, so an exception from CreateBitmapSourceFromHBitmap leaks the HBITMAP.

Once GetHbitmap returns, the copy is no longer needed, so I can dispose it right away. I only do that when bitmap != image, because the caller still owns the original and I must not dispose their object. I then wrap the conversion in try/finally so DeleteObject always runs. The finally block cannot sit earlier, because WPF copies the pixels during the call, and the handle must stay valid until then. A test should check both cases: a copy made by the method is disposed, and the caller's image is not.